In the user guide config loader, the local variable holding each parsed guide is named `sdd`, which says nothing about what it holds. As part of a readability pass over the config classes, it should get a name that reads as a guide, with loading behaviour left exactly as it is.

In UserGuideConfigVO's config loading, the code walks each "config/guide" node. For each one it builds a StepDataDic, sets its id from the node's "id" attribute and fills mUserSteps with a StepData per "step" child, using the child's "index" attribute. It then adds the result to mLocalDic keyed by id. The variable for this guide is called `sdd`, short for the type name, and sits next to `sd` for the step, so the two are easy to confuse. Renaming it to `guide` matches the XML element it comes from. I'll leave the type name StepDataDic alone, since it is probably used elsewhere and renaming it would spread the change.

This is a pure rename inside one loop body. The id assignment, the list creation, the step adds and the dictionary insert all have to switch to the new name together. Nothing outside the method can see the variable. Duplicate guide ids still throw from mLocalDic.Add, as they do now. A test that loads a small guide XML and checks ids and step indices in mLocalDic should give the same result before and after.